Two places in the TWAIN capability code name the enum-container capability that gets built and sent to the data source with a generic local called `capability2`. The name says nothing about what the object is, and it makes these set-value paths harder to read and review. Give that local a name that shows it is an Enum-container capability. Behaviour should stay exactly as it is.

In both spots the code builds a TwCapability with TwContainerType.Enum, writes the current value into it with SetSval(this.TwType, this.CurrentValue), and passes it to TwainLib.Twain.DScap with TwMSG.Set. It then switches on the returned TwRC. In the first spot the object is newly constructed from this.twCap. In the second it is this.TwCapability, read right after SetCapability assigns a fresh Enum capability. The trailing "2" in `capability2` is unclear and hints at a first "capability" that doesn't exist in these scopes. I'll rename it to `enumCapability`, since the container type is what sets this object apart from other TwCapability instances in the class.

This is a rename of a local only. Each declaration and its uses sit in a single block, so nothing outside the method refers to it, and no other files need to change. I'll keep the rest as it is, including the duplicated comment and `valueApplied2`, so the change stays small. A careless rename could reach TwCapability or TwType by mistake. The check is that the build succeeds and the existing capability-set behaviour is unchanged. No new test is needed.